A click in the replay bar's track while an .asc replay is playing only leaves the bar at a valid value. It does not reliably move the playing replay to the clicked place and carry on from there. The step arrows also misbehave during playback. Wanted: a track click jumps the replay and pauses it there, Play resumes from the new place, and the step arrows change nothing while the replay plays.

The existing test only feeds hScrollBar1_Scroll a LargeIncrement and an EndScroll the way Mono raises them, with no old value, and then checks that the bar accepts the handler's value. It says nothing about the replay itself. The jump logic in the controller manager calls JumpTo on each source but does not change Controller state. A player that jumps plays one step at the new place and pauses, so the Controller thinks it is still replaying. ReplayStepTo always enters step mode even when no source actually stepped.

I'll make ReplayStepTo enter step mode and pause only if some source's Step returns true. ReplayJumpTo will do the same whenever there are sources. This weak bar-value test then goes away, replaced by behavioural tests in the other test class. Those tests use a generated 60 s .asc file and click a page to the right, Mono-style. They should pin down that the source ends up Paused around 5–7 s, that it stays paused after DoUpdateControllerControls, and that Play resumes from there. A further test checks that the small arrows do nothing while playing.